The purchase-order detail grid in FrmRegOC3 should keep its price and amount columns right-aligned after it is loaded from v_Dtpedidos. The price column lookup should be spelled the same way as in FrmRegOC2, so both order forms behave alike and read consistently.

FrmRegOC3 fills DgvDetPedidos from a query on v_Dtpedidos that selects dtp_id, Articulo, cantsol, cantcomp, Precio, estadodetalle and importe. It then looks up the price and importe columns by name and sets their cell alignment to MiddleRight. FrmRegOC2 has the same block. Both forms are about to get the same edit, so I want one spelling of the price column name in both. DataGridView name lookup is, as far as I know, case-insensitive, so writing "precio" should still find the column the query creates as Precio. I am not renaming the column in the SQL, because other code may read it by its current name. I am also not switching to a numeric index, since index-based access is being replaced with names elsewhere in the order screens.

Nothing else in this procedure changes. The importe alignment stays as it is, and so do the query and the ped_id/NroOC filter. A test should open the form with an order that has detail lines, load the grid, and check two things: the price column resolves by name without throwing, and both Precio and importe cells come out right-aligned. I will check that FrmRegOC2 gets the same result.